The board tests keep their own private copy of the level-play helpers. These are entering a level, laying out colours, swapping tiles, checking the board has settled, and the fixed board size. A shared static helper for level play already exists and does the same jobs. The two copies can drift apart. Fixes made to entering a level, such as opening it from the map marker and falling back to opening the level info directly, reach one copy and not the other. The board tests should use the shared helpers, so every test enters and plays a level the same way.

Today the tests class defines `Size = 5` and a `Manager` lookup via `FindObjectOfType<TileGameManager>`. It has `Cell`/`At` lookups on `Container_c_r` objects. `EnterLevel` registers the `Lv_001` scene, logs in, taps `TkChooseLevel-0`, taps `_startButton`, waits for the level to be playable, and collects HUD scores from `OnConditionChangeEvent`. There is also `Lay`, which colours the board top row first, plus `Swap` (drag, then wait for `inMoveState`) and `Settled`. The `Board` static class already has an entry routine with the same shape. That routine sets `Size`, registers `"Lv_" + id`, logs in, starts the level and waits for the same playable condition. It is now gaining the map-marker tap with a `DisplayPanel` fallback for locked levels. Keeping two versions means the board tests miss that fallback and any later fix.

I'll drop the local helpers and bring in the shared ones with `using static Board;`. That way `Size`, `Manager`, `At`, `Lay`, `Swap`, `Settled` and the entry call resolve without a prefix, and the test bodies barely change. The other route would be prefixing every call with `Board.`. That adds noise to each test for no gain. `Colours()` and `MovesLeft()` stay local, because they are specific to these tests. `Colours()` already reads `Size` and `At`, which will now come from `Board`. I still need to check that `Board` really exposes `Lay`, `Swap`, `Settled`, `At`, `Manager` and a score-returning entry method with matching signatures and behaviour. In particular, I need to confirm its entry still runs the extra second for the empty-cell check, waits for `Settled`, and returns the score list. Each test that called `EnterLevel()` probably becomes a call into Board's entry with id `"001"` and size 5. I'll confirm the exact name and parameters.

One edge case: `Size` is now a mutable static on `Board`, set at entry. So `Colours()` and any loop over `Size` only hold after a level has been entered. Every test enters first, so that holds. Another: with `using static`, a local member with the same name would shadow the imported one. That is why the local copies must go entirely rather than sit alongside.

The existing tests should pass unchanged in meaning. A swap into three clears, scores and counts the move, and the same goes for the other board behaviours. What they should pin down is that entry through the shared path gives a settled 5 x 5 board. Laid colours must land where `Colours()` reads them, and scores must arrive through the returned list.